Using a collectible from the storeroom, such as the food branch licence, lowers the player's total charm, but the charm figure on the home screen keeps showing the old value until something else refreshes it. The displayed charm should update at once when an item is used.

The storeroom list in AuctionPanel builds each usable collectible with a callback. That callback calls play.UseCollect for the item and then InitCollect to rebuild the list. Using the item removes it from the collection, so the value GetALLCharm returns goes down. Nothing tells the home frame to redraw, so the charm label stays stale. The fix is to call GameCenter.Single.RefeshCharmShow in that callback, after UseCollect and before the list is rebuilt. I'm putting it in the panel and not inside UseCollect because I haven't yet checked whether other callers of UseCollect expect a UI side effect.

The existing invest test already uses the "401" licence and checks that the shop count goes up and the item is gone. I'll record GetALLCharm before the click. Afterwards I'll assert two things: the lab3 NowMoney field in the shown tree contains the new integer charm, and the charm is now lower than before. Together these show the charm really changed and the display follows it.